The authentication path in the HID device code copies `authenticateParam` into a local `baseAuthParam` that is used only once, just to build the selection registration parameter. The alias adds nothing and hides where the value comes from. The code should read the parameter directly so that device selection is easier to follow.

Right now, device selection inside the try block assigns `authenticateParam` to `baseAuthParam`. It then calls `ToRegParameter(baseUser, null)` on that local to get `baseRegParam`. That value goes to `SelectTargetDevice` along with `ref timeout`. The local is never reassigned or used again. I drop it and call `authenticateParam.ToRegParameter(baseUser, null)` directly. This is the same object, so behaviour does not change: the placeholder user with a one-byte id, the null auth argument that makes candidates filter by CanRegister, and the `Fido2DeviceNotSelectedException` when no device is selected all stay as they are.

The other option is to rename the local, but a single-use alias that only stands for the parameter has no reason to exist. This fits the wider cleanup of confusing local names in the HID and PIN code. No other code in this method needs to change. A test only has to confirm that authentication still selects a device and throws when none is chosen. Existing coverage probably already does that.